In the Pixabay browser, the method that runs on every fetched result list before it is bound is called EnableAction. The name suggests it turns on a UI action, but it actually sets per-hit flags such as the SVG flag. Please rename it to say what it really does, so readers don't misread the search and paging flow.

Today EnableAction is called on the hit list in the search path and in the paging path, each time right before itemsImages.ItemsSource is assigned. By its own comment, it only ever sets flags on the Hit objects to true. The surrounding comments say the template binds UseURL and BrowseVectorGraphics as soon as items appear, and that hits get their SVG flag only here. So the method is a preparation step for the hits, and a name about enabling an action points readers the wrong way. I'll rename it PrepareHits, which fits the explanation those comments already give.

This is a pure rename with no change in behaviour. Both call sites keep their order, before the binding. The comments in radioPhoto_Click and before the first binding name the method, so they need the new name too, or they'll point at nothing. I still need to search the project for any other references, such as XAML or other partial-class files, though it is probably private to this file. Since nothing behaves differently, no new test is needed beyond a clean build.